The post-processing setup in NarrativeTutorial (and similar scripts such as Trigger_revolver) fetches Vignette, LensDistortion and FilmGrain overrides through throwaway temporaries that are then copied into fields. That adds noise without doing anything. Tidy these lookups so each override goes straight into its field, with identical behaviour.

Right now each lookup on volume.profile declares a local with a dedicated name (tempVignette, tempLensDistortion, tempFilmGrain) purely to hand the result to the matching field. The same two-step pattern reappears later in the class, where the vignette is fetched again before VignetteFadeOut starts. Trigger_revolver uses the same pattern with single-letter locals. TryGet writes its out argument whether or not the override exists; as the existing comment says, a missing override leaves the field null. So passing the field directly as the out argument is equivalent. Because the fields are already typed Vignette, LensDistortion and FilmGrain, the generic type still resolves without an explicit type argument.

I'll change both places in this class and the revolver trigger together, so the pattern stays consistent. Fields can be used as out arguments here since they aren't properties. There's no behaviour change to test beyond confirming the fades still run, and that the fields still end up null when the profile lacks an override.